When a user inserts an image object, the code finds the folder of the chosen file by looking for a backslash. On systems whose paths use forward slashes, such as Linux under Mono, this fails. The temporary RandomImageObj.bmp copy is not placed beside the source file, and the remembered starting folder for the next image ends up empty. The folder handling should work with the platform's own path separator.

In this image-object code the folder of a path is taken as everything up to and including the last "\\". That happens in two places. One builds sTempPath, the RandomImageObj.bmp copy next to filePath, when the path differs from strPreviousImagePath. The other stores ItiRegistry.AutoValue.PreviousImageObjectPath from strPreviousImagePath. On a platform where paths use '/', LastIndexOf returns -1, so the Substring gives an empty string. The temp file then lands relative to the current directory, and the remembered folder is lost. I'll search on System.IO.Path.DirectorySeparatorChar in both places, keeping the +1 so the trailing separator stays.

I could switch to Path.GetDirectoryName with Path.Combine, but that drops the trailing separator, and the registry value's meaning depends on it. The comment also promises that a path without a separator gives an empty folder, and the current approach keeps that. I'll update the comment to say "separator" instead of "backslash". Other hard-coded "\\" paths, such as the eraser cursor files, probably need a look too. A test should pin that an image chosen from the work folder leaves PreviousImageObjectPath equal to that folder with its trailing separator.